The pathfinding code is hard to read. Walkable cells are checked against a bare 0, the search limit 60000 is repeated as a literal at several call sites, and some names hide their meaning. Examples are a variable called olddir that actually holds a dx step, and a method called isNumeric that checks for duplicate teleport exits. Make the intent readable without changing behaviour.

In the path finder, the walkability test compares m_pBlockData at iy * width + ix against a literal 0. AStarRawData already does the same comparison on m_pOriginBlockData, so the meaning of "free cell" lives in two places as a bare number. I want both to compare against one named value on AStarRawData, SPACE_VALUE. That value has to stay 0, because the block data itself is unchanged. The search-step limit of 60000 passed to SearchPath and SearchPathCloseEnd gets the same treatment as a shared MAX_SEARCH_STEP, which must also equal 60000.

The path-merging loop tracks the previous step in olddir and dir. Those actually hold the last dx and dy, so I rename them lastDx and lastDy and keep the -10 sentinels and the comparison exactly as they are. I also rename isNumeric to HasNoNodeWithExit, which says what the check does. All of this should be a pure rename. A test should pin down that the walkability results, the merged path node count and the transport search results are identical before and after.